Lookups on logical lines read as if they fetch an item: `Me.Item(GetType(InToken))`, `Me(GetType(SetToken))`, `LoopControlVariable.Item(0, -1)`. They actually return a token position or a name's text, which hides what the parsers depend on. The lookups should say what they return, with parsing and generated output unchanged.

Today `ForEachLine` finds the `In` keyword through `Me.Item(GetType(InToken))` and treats -1 as "not on the line". It reads the loop variable's text through `LoopControlVariable.Item(0, -1)`. Other line classes do the same through `Item` or the bare default indexer, some with a start index of 0. Because everything goes through an overloaded `Item`, a reader cannot tell a position search from an element fetch. I want explicit members instead: `IndexOfFirstTokenType` for the type search, keeping both the one-argument and the start-index forms, and `Name(0, -1)` for the text. I also want `Identifiers.Contains("MAIN")` and `LastTerm.Term` where unclear members are used now. This has to change across every line class at once, and I still need to search for the remaining indexer callers.

The -1 return for "absent" must stay exactly as it is. `ForLine` relies on it to reject lines with no `=` or `To` while allowing a missing `Step`. Tests should pin down that a For Each line without `In` still fails to parse. They should also check that the undeclared loop variable text is identical in the target output.